Drawing type codes are written throughout the package conversion code as bare integers: 600, 610, 601, 611, 700, 130 and 100. A reader cannot tell from a number what kind of drawing it is, and the same set of codes is written out separately in several places. That makes it easy to mistype one code or leave one out of a list without anyone noticing. The checks should name the drawing types they mean, so that the intent is readable and every check agrees. The conversion must behave exactly as it does today.

In BomChange, the loop that builds BOM paths checks `current2.DrawingTypeCode == 700` to handle module paths. If the first path entry is not 700 it drops that entry, then takes `CurrentFMNo` from `BomPaths[0].F3000`. It checks `== 130` to collect PBODS parts into `_pbodsParts`, skipping any part whose PartGuid is already in the list. Later, the keep-or-remove decision tests `!= 130`. The subtraction from `_sourceBoms` builds an inline array of 600, 610, 700, 601, 611 and 130. The other conversion files repeat the same literals, and one has its own `_drawingTypeCode` list of 600, 610, 611 and 601.

The real problem is readability and consistency, not behaviour. The same groups of codes turn up in ifs, in inline arrays and in a field list, each written by hand. I want every comparison to go through a named enum: A, E, WS, EC for 600/610/601/611, FM for 700, PBODS for 130 and PMS for 100. I'll cast with `(int)` at each use so DrawingTypeCode on BomJoinPartBase stays an int and nothing else in the model has to change. I could pull the 600-group into one shared list, but `_sourceBoms` also needs 700 and 130. Merging these sets would be a structural change, so I'm only swapping the literals and leaving each set as it is.

Correctness depends entirely on each enum member having the right integer value, and on each literal being replaced by its matching member. The order inside the arrays does not matter because they are only used with Contains. The assumption that a 700 entry sits at index 0 or 1 stays as it is.

Every site in the other conversion files changes too: the path dispatch on BomPaths[0], the F3101 clearing for 600, the `_isPartPacking` condition, the bracket-suffix stripping, the PBODS part creation, the root with type 100, the checks for 130 after a split, and the check for 700 when summing package quantities. A regression test should run a known BOM through conversion and compare the output with what it produced before. It should also assert the enum's numeric values directly, so that a renumbering cannot quietly change behaviour.